Once the monster kills the player and the player object is destroyed, the scene stops working. The monster, the RTS camera's recentring and the scene's 2D contact loop all still use the missing player. They should keep running without a target.

In the scene's 2D physics loop I compute the offset `d` from both objects' `transform.position` before the `a && b` liveness check runs. So once the player is destroyed, every pass touches the transform of a dead object, and that access probably throws before the guard can skip the pair. I want the offset computed only after `a != b`, both liveness checks and the two camera exclusions have passed. Binding it with `is var d` at the end of the same condition does that and keeps the loop body a single `if`. An early `continue` or a nested `if` would also work, but both need the braces back.

The same missing target breaks other code. `enemyMovement.Update` calls `track()` unconditionally, so it should only do so while `target` is set. In `RTScamera`, both the centring block and the stop-recentring comparison read `target.position` and need a `target` guard too. The test should destroy the player, then run a Center input and check that the RTS camera ends at a fixed position, which proves that the frames after the death still run.